In the code-built mining scene, the win message reads "You won: every tool is unlocked". It should read simply "You won!". The scene also depends on a setup order that nothing explains, so someone rearranging it could silently break the end-of-turn behaviour the new command-driven tests check.

Right now `MiningScene` builds the win label with the longer text "You won: every tool is unlocked". I am changing that string to "You won!". A test that looks for the win text will then see the short message.

The quieter risk is order. `ModifierManager` and `uneed` both have end-of-turn handlers that read `ActiveTool`, and the tools' own handlers are what set it. So the wheel's tools have to be created before those two objects. Otherwise the handlers run in the wrong order and read a stale tool. The swipe test would catch this: it expects `ModifierCount` and `Need1` to follow the tool just turned to. I should check that the later setup really creates them after the wheel. I could instead make the handlers independent of order, but that means touching gameplay code. For now I will write the dependency down in a comment next to the wheel construction.